Responses from the native trading library are delivered only to the library's own CNest object. An application using the wrapper has no way to get these callbacks itself: algo data, basket history, exchange messages, strategy-wise positions, market depth, and the login question responses. We want the application to supply its own handler object when it creates the client. Every response should then reach that handler, with the same arguments in the same order as today. Without this, the callbacks are of no use to the code that actually needs them.

Each native callback in Module1 follows the same pattern. It copies the raw pointers into managed strings and a response struct, calls CNest.GetClientObject(), and invokes a method of the same name on the result: AlgoData, the basket history call, ValidateAlgoData, ExchangeMessage, the position updates, StgWisePositionsUpdate, the depth book call, LoginTwoFactorResponse, LoginTwentyQuestionResponse and GetAllQuestions. The local is typed as CNest, so the response lands on the wrapper class itself. Nothing in that path lets an application see it.

The core problem is the receiver type. CNest is the control object. It owns the native CNestControl and the callbacks struct, so it is the wrong place for application logic. I want a separate contract that the application implements, named CNestResp. It declares one method per callback with the same parameter lists Module1 already passes. CNest gets a constructor that takes such an object and stores it in a static field, pNestRespClient. The same constructor allocates the callbacks struct and creates the native control from it. GetClientObject then probably needs to return CNestResp instead of CNest, and every call site in Module1 retypes its local to match. The method calls themselves stay unchanged.

There are other ways to do this. One is to keep CNest as the receiver, make its response methods virtual, and have applications subclass it. That ties the application's handler to the lifetime and construction of the native control, and it mixes two jobs in one class. Another is a delegate or event per callback. With this many callbacks, some taking dozens of arguments, the application would have to wire up a long list of subscriptions and could easily miss one. A single interface keeps it to one registration, and the compiler checks that every callback is handled.

The argument order is the part I have to be careful with, because the interface signatures now have to match what Module1 passes. AlgoData sends the price type right after the script key and does not pass the symbol field. BasketHistory passes the twenty-one history strings and then the five history numbers: disclosed quantity, quantity to fill, interval, price and percentage. The algo strings come next, then the algo limits starting at lot size. ValidateAlgoData reads the basket indicator from pAlgoData directly, as the last argument. LoginTwoFactorResponse takes its text from Str_Text, not from pText. The depth call groups prices, then sizes, then order counts, each with ask before bid, not in struct order. The existing comments describe each of these, and the interface signatures need to follow them exactly.

The handler lives in a static field, so there is only one per process, and each construction through the new constructor replaces it. I still need to look at what GetClientObject does when nothing has been registered, for example if CNest is built some other way. In that case any callback would probably dereference null. I also need to check the other callback sites in Module1 that use the same pattern and retype them all, so that none of them still expects CNest.

A test should register a recording fake through the new constructor, drive each native callback, and assert on the values the fake receives. It should pin the positional cases most of all: price type following the script key in AlgoData, the mixed history and algo ordering in BasketHistory, the basket indicator arriving last in ValidateAlgoData, and Str_Text being the text passed for two-factor login. For the twenty-question response, question n and index n should end up at the same position within their groups.